In the EvreRa.ACH namespace, ACHFile.ReadString returns an empty string, so callers cannot get the ACH file text at all. It should return the full file, meaning header, every batch, and footer, with optional CRLF line endings. The addenda record's trace number must also always fill exactly seven digits, so that records keep their fixed width.

ReadString(bool bAddCRLF) is a stub that returns "". The class already has the pieces needed to build real output: a _StringACHFile builder, AddHeaderToString, AddFooterToString, and a Batches collection whose items have AddToString. I want ReadString to write the header, each batch, then the footer into the builder and return the result. I will create a new StringBuilder on every call rather than reuse the field as it stands. Otherwise a second call would append to the first call's text and return the file twice.

While building the output I also have to fix the addenda record. It formats TraceNumber with "0000000". That gives a minimum of seven digits, not a maximum, so a full fifteen-digit trace number such as 121000240000001 overflows the field and breaks the record width. Taking TraceNumber % 10000000 keeps the last seven digits. The AchFile copy in EvreRa.Ach gets the same fix. A test should check record type order, that every line is 94 characters, and that the addenda line ends in "0001" plus "0000001".